The reflection helpers for reading and flipping a bool property by name can only be called as static utility calls taking the object as the first argument. Callers want to invoke them directly on any object, so call sites read more naturally and stay shorter.

Right now GetBoolPropertyValue and InvertBoolProperty take the target as a plain first parameter. Both look up a public instance property by name through reflection. A missing property throws NullReferenceException, and a non-bool or null value fails the cast. These helpers sit in a Helpers namespace and are called on arbitrary objects, so extension-method syntax fits. Adding `this` to the first parameter lets me write obj.InvertBoolProperty("X"). Existing calls of the form ClassName.Method(obj, "X") still compile. That is less churn than renaming or adding wrapper overloads.

The containing class has to be static and non-generic for `this` to be legal. I need to confirm that. Because the parameter is `object`, these methods now show up in IntelliSense on every type. I accept that noise, but any same-named instance methods on other types would take precedence, so that is worth a check. I'll probably update call sites in other files to the new form. A test should confirm that both calling styles behave the same: the read returns the value, and the invert actually flips the property.